Launching a product that uses content protection currently depends on the server being reachable at launch time. Each launch makes a separate request for the product's content key, so a launch fails on a flaky connection or when the device is offline, even though the account and device already hold a valid licence for the product. Protected products should start from the licence already issued for this account and device, with no network round-trip at launch. When no usable key is present, the launch should still be refused with the existing message.

Right now PrepareProtectedLaunchAsync does its local preparation first: the policy, the integrity handshake, the handle, the locks and the pipe. Then it awaits RequestContentKeyAsync. That method posts the contentKeyId to the product's content-key endpoint, authorised with GetToken(), and unwraps an ApiEnvelope<ContentKeyDto>. It base64-decodes the key and accepts it only if the length equals ContentKeyPipe.KeyLength. A non-success status, an HTTP or JSON error, a format error or an invalid-operation error is logged through LogRuntime and gives null. A null key makes the caller dispose the handle and refuse. So the whole protected launch depends on a live network call, and that is the dependency I want to remove.

The account's session already carries the licence the server issued for this account and device. I plan to read the key from _authentication.CurrentSession?.OfflineContentKeys?.Keys by keyId. I'm replacing the request outright rather than keeping it behind a fallback. One source for the key is simpler to reason about, and a fallback would bring the network dependency back on exactly the paths where it hurts. With no I/O left, the method doesn't need to be async. PrepareProtectedLaunchAsync becomes a synchronous PrepareProtectedLaunch with no CancellationToken, and the one caller in the launch path stops awaiting it. ContentKeyDto and the Headers and Json usings become unused, so they go.

For the decoding I'll decode into a buffer that is exactly ContentKeyPipe.KeyLength long, using Convert.TryFromBase64String, and accept the key only if the decode succeeds and the written length equals the buffer length. That covers a missing session, missing OfflineContentKeys, a keyId that isn't in the vault, malformed base64, and a key that is too long (the decode fails) or too short (the length check fails). Every one of these returns null and goes down the existing refusal path. One thing I lose is the runtime log line explaining why no key was available. I should consider whether a short log is still worth keeping. I also need to check where OfflineContentKeys is filled in and how it is refreshed. That lives in the session and authentication code, which has to supply those keys for this lookup to find anything.

Tests should cover these cases. A session that holds a valid key of the right length for the keyId yields exactly those bytes and the launch proceeds. A null session, null OfflineContentKeys, a missing keyId, invalid base64, and a wrong-length key each lead to the refusal, with the handle disposed. No HTTP request is made during a protected launch.